The raster helpers in this file no longer compile against the updated shared libraries. `RasterBand.GetPath()` now returns a URI-like object instead of a plain string, and the case-insensitive string comparison helper has a new name. Band source names and raster type detection from file extensions must keep working exactly as before, so that code which labels bands and classifies rasters still builds and behaves the same.

`GetBandSourceName` takes the result of `r.GetPath()` and treats it as a string. It calls `Contains`, `Path.GetFileNameWithoutExtension` and `Split('.')` on it. Now that `GetPath()` returns an object with an `OriginalString`, I'll read that property. I'm choosing it over `LocalPath` or `ToString()` because it hands back the path text exactly as it was built, with no unescaping or normalisation. That keeps the later substring checks and the split on '.' matching what they matched before. With `LocalPath`, relative paths could throw or be rewritten, and any encoded characters would change, which might break the name replacement logic.

`ParseRasterType` compares extensions with `EqualsCI`. That helper has become `EqualsIgnoreCase`, so I'll rename every call and leave the branches and return values alone. I'm assuming the renamed helper is still an ordinary case-insensitive comparison, but its definition still needs a check. A test should cover two things. It should pass a band path containing '.' segments and one without them to `GetBandSourceName`. It should also give `ParseRasterType` extensions in mixed case, with and without a leading dot, and confirm each maps to the same `RasterType` as before.